The services layer refers to members of several model enums (binding validator mode, package multiplicity, dongle-ID copy state and others) by names that do not match the ones the model uses. As a result the wizard's services do not build against the model, and the keys used to register and look up validators, dongle-ID strategies and copy states may not line up. Every registration, lookup and comment should use the model's names, so that each keyed service still resolves to the same implementation it did before.

The container module registers several implementations keyed by enum values. `OpcRelativeDataBindingValidator` and `XmlDataBindingValidator` are keyed by `BindingValidatorMode`. The single-drive and multi-drive dongle-ID strategies are keyed by `PackageMultiplicity`. The three copy-dongle-ID states are keyed by `CopyDongleIdState`. `CfrParametersBinder` receives its validator through a `WithParameter` lambda that resolves the validator by key. All of these currently use member names such as `OpcRelative`, `Xml`, `Single`, `Multi`, `Copying`, `PatchingLoadedProject` and `PatchingConnectedDrive`. The model's enums use different names, probably `Drive`, `CFR`, `SingleDrive`, `MultiDrive`, `NewProject`, `Offline` and `Online`, so these references have to follow.

I am keeping this a mechanical rename. I could add aliases or translation shims between the two sets of names, but that would leave two vocabularies for the same concepts, and a keyed container is exactly where a mismatch stays silent until something is resolved. A single set of names, used everywhere, is simpler to reason about. The same reasoning applies across the project. The dongle-ID strategy factory chooses between `MultiDrive` and `SingleDrive` from `Multipackage`, and other services move to names like `ConfigurationItemStatus.NotDownloaded`, `ParametersExportFileFormatEnum.Undefined`, `DriveLanguageEnum.NotSelected` and the new `DownloadError` members. One `DownloadError` member is spelled `VeryficationFailed`, and it is unclear why. I will use it exactly as the model spells it rather than correcting it here.

The real risk is the mapping, not the spelling. `OpcRelativeDataBindingValidator` must sit under `Drive` and `XmlDataBindingValidator` under `CFR`. The binder's lambda must then resolve `CFR`, or CFR parameters get validated with the drive validator. That would not fail at resolve time, so it would be easy to miss. The comment above the binder names the key the binder depends on, so it has to say "CFR-keyed" too. Otherwise it describes a key that no longer exists.

For the copy states, `CopyDongleIdForNewProjectState` maps to `NewProject`. `CopyDongleIdWhenFirstLoadsProjectState` maps to `Offline`, since loading a project involves no connected drive. `CopyDongleIdWhenFirstConnectsState` maps to `Online`. If Offline and Online were swapped, everything would still compile, and the container would quietly hand out the wrong state. `CopyDongleIdsStateFactory` probably resolves states by these keys, and that still needs a look to confirm it uses the same members. If the renamed members keep their underlying numeric values, lookups driven by persisted or computed values keep working. That also still needs checking, especially for anything serialized.

The comments in the module warn that a `BindingValidatorMode` or `PackageMultiplicity` value with no registration fails at resolve time. If the model's enums gained or lost members along with the rename, a key could be left unregistered. I need to confirm that each enum has exactly the members registered here. The `DownloadError` mapping elsewhere also folds both the read failure and the write failure into `DownloadFailed`. Anything that distinguished those two cases downstream deserves a look.

A test should build the container and resolve `IDataBindingValidator` by every `BindingValidatorMode` value, `IDongleIdAssignmentStrategy` by every `PackageMultiplicity` value, and `CopyDongleIdStateBase` by every `CopyDongleIdState` value. Each resolution should be asserted to yield the expected concrete type. A separate assertion should check that the validator injected into `CfrParametersBinder` is the `XmlDataBindingValidator` instance. That pins both completeness and the mapping, so a later rename cannot silently swap implementations.